A sheet's timelines are read from xlsx files but are lost when the workbook is saved again, because the xlsx writer cannot reach them. Timelines should be written back as they were read, the same way the sheet's table slicers already are.

The sheet class holds the timelines in TryingToNotify, a List<RouteResponses> that the xlsx reader fills. Its doc comment is wrong: it says the field holds the unique ids of the sheet's revisions. Next to it, WindowTitle and SimpleCharacters already have internal read-only aliases under the names the xlsx writer uses. TryingToNotify has no such alias, so the writer has nothing it can read, and the timelines probably get dropped on save.

I'll give the field the same treatment: fix its comment and add an expression-bodied alias that returns TryingToNotify itself, not a copy. I'll avoid renaming the field, since the reader and other code likely use it. The writer also needs each timeline's name, so RouteResponses needs a matching alias for m_buildEntityViews. A test should load a file with timelines, save it, reopen it, and check that the timeline count and names match.